Quest stages misbehave when the quest list is not the simple case. If a quest has no reward entry, finishing a quest marks another quest's reward as paid, or marks nothing. On a later visit, the end-of-stage goals report leaves gaps where already-paid quests would have been. The pause menu's quest list throws when a quest has a reward that is not an inventory item. A reused entry can also keep the rewards line of an earlier quest hidden. Quests, rewards and the report must line up with each other so players see and receive what they earned.

Today `GameManager.UpdateRewardProgress` and `ValidateReward` treat the quest index as a position in the `rewards` list. The old comment says as much. That only holds when every index from 0 has a reward. If the first quest has none, the list shifts. Validating quest 0 then writes `resolved` onto the entry that belongs to quest 1. Validating quest 2 falls past `Count` and silently does nothing. I want both methods to look the entry up with `FindIndex` on `d.index` and return when it is missing. I prefer that to padding the list with empty rewards, because a quest with no reward is a legitimate state and padding would leak into saved progress.

`QuestCompletePanel` has the second mismatch. When a quest is already resolved in saved progress it is skipped. The labels, icons and reward text are still written at slot `i`, while `renewAt` does not count the skip. So the filled rows and the hidden range disagree, and a row can be blank in the middle. Writing every field at `renewAt` makes the remaining quests fill from the top. That keeps the hidden range consistent with what was actually written. I should check that the widget-hiding code after the loop uses the same count.

`QuestEntry.ResolveContent` hard-casts every award to `AddInvCommand` when there are several. A mixed list with, say, an "Unlock Strata" command throws. With an `as` cast I can fall back to the award's own `GetMessage()` for non-inventory awards, so they still appear in the comma-separated list. Entries are cloned from the first one, so a label the first entry hid stays hidden in the clones. The method has to set the label active before deciding whether to hide it.

A few neighbouring paths need a look. In `CameraHandler`, the quest panel is only opened when not all quests are resolved. But the bounce callback only restores the main panel and clears `GUI_INPUT_MODE` when there are no quests. On a revisit where everything is done, input would stay in GUI mode, so that condition should also accept `AllQuestsResolved()`. The pause path should tolerate a strata whose quests are null, and I still need to check how it reads them. The new tests also expect a find quest whose count is already down to zero to complete on the next find. They expect a travel quest to resolve when the digger lands past its target row. Those behaviours live in the quest classes and probably need their comparisons relaxed to "at or past" the goal.

For edge cases: rewards may be null, a quest index may have no entry, a quest may have an empty treasure array, and a single award may not be an inventory item. The single-award branch keeps its existing behaviour. Saved progress may also mark the first quest resolved while later ones are not.

The tests should pin down several things. After removing the first reward, resolving quest 0 must leave index 1 unpaid, and a travel resolve past the row must pay index 2. In the pause menu, three entries appear, exactly two reward labels are active, and a mixed list ends with the unlock command's message. A stage with null quests must still pause. On a second visit with the first quest already paid, the report's first two mission labels must carry the messages of `Rewards[1]` and `Rewards[2]`. Reward widget 1 must be active and widget 2 hidden.